The bootloader flashing code talks to the device with bare hex opcodes scattered through the erase, write and run-application paths, with separate values for command version 1 and 2 devices. Nobody can tell at a glance which byte means "erase chip" or "flash data", or which reply code is expected, so mistakes between protocol versions are easy to make and hard to spot. The byte array handed to progress reports is also named as if it were sent to the device, and there are leftover unused variables. I want the flashing code to read clearly, with identical device behaviour.

Right now the flashing worker picks between two protocol generations on `device.commandVersion`. Version 1 erases with 0x03 and expects 0x03 back, writes with 0x04 and expects 0x08, and jumps to the application with 0x06. Version 2 uses 0xF1, 0xF2 with reply 0xF4, and 0xF3. These are literal bytes passed straight into `sendRecieveHID`, and the bootloader's version and serial queries elsewhere do the same with 0x01, 0x0B/0x0C, 0xF0 and 0xF7/0xF8. Nothing ties a number to its meaning except the branch it sits in.

The fix I want is one named set of command codes, a `Commands` enum, covering both versions, with members like `V1_ERASE_CHIP`, `V2_FLASH_DATA` and `V2_FLASH_DATA_RET`, and I cast each to `byte` at the call site. I prefer this to scattered `const byte` fields in each class because the bootloader class and the flashing code use opcodes from the same protocol, so a single enum keeps the two versions side by side and lets me check them against each other. Keeping the `commandVersion` branches rather than building a lookup table keeps the change small and the control flow identical; this is a readability pass, not a redesign of the protocol layer.

The part I have to be careful with is that every value stays exactly as it is. Some commands reply with the same code (erase, run app, get versions), while flash data and serial number reply with a different one. The send and reply members must stay separate for those, and every member has to carry the exact hex it replaces, or a device will simply time out or mis-parse. The cast to `byte` has to be there because `sendRecieveHID` takes bytes.

While in this method I also want to clean up things that mislead a reader. `sendData` is never sent; it only carries the device number and a zero to `worker.ReportProgress`, so I'll call it `progressState`. `currentLocation` and `location` are assigned and never used, so they go. The progress calculation casts both operands to `double`; casting the numerator alone already forces floating-point division against the `long` length, so the second cast is redundant and the percentage is unchanged. `System.IO.SeekOrigin.Begin` can be shortened to `SeekOrigin.Begin`, which needs `System.IO` imported in this file, probably already there for the file stream, but I'll confirm it compiles.

In the bootloader class the same opcode replacement applies to the version and serial-number queries, including the probe that always sends the version 2 get-versions command to detect the bootloader generation. I'll also drop the `new ProgressUpdater(func)` and `new FlashComplete(func)` wrappers since assigning the delegate directly is equivalent, and remove the stray `indexList = null` after the device enumeration loop once I've checked nothing later depends on it being cleared there.

For testing, the behaviour that must be pinned down is the bytes on the wire. A fake USB device that records each `sendRecieveHID` call's command and expected reply code, driven once with `commandVersion` 1 and once with 2, should show the same sequence as before: erase, then flash data chunks with their reply codes, then run app. Progress reports should still start at 0, end at 100, use -1 after the sixth consecutive failed send, and carry the device number in the first byte of the state array.